Level-up presses are applied to a unit locally at once, and the change is sent to the server only after the presses settle. When quick presses each fit the gold left but their total does not, the server refuses the batch. Today nothing undoes the local levels, so the unit keeps levels the player never paid for and the client no longer matches the server. A refused level-up should take the unit back to the level the presses began at and leave gold as it was. The village test should cover this case.

Today the commit system, once a unit's level change has rested, sends the levels from the old one to the current one with their summed cost. It then applies the reply only when l3FuncRes.IsOK(). On any other result it just posts the server response. The unit's worldUnitBodyLevel, already raised by each press, stays raised. The press button's interactability is checked against the gold left for the next single level, not against what is already pending. So two quick presses of 15 each pass while 20 gold is left, the summed 30 reaches the server, and it refuses. The unit is left two levels up.

The fix is an else branch on that result. It replaces the unit's body level with oldLevel.OldLevel, the level the presses began at. I roll back only on refusal rather than blocking presses up front by the running total. The press path would then need to know about pending costs, and a rollback also covers any other refusal reason. Gold needs no change on refusal, because nothing is applied from the answer. The class summary should say a refusal takes the unit back to its old level.

For the test, J20 already levels U2 once and reaches 20 gold. It currently only checks that the 40-gold press is disabled and that a press on it does nothing. I'll extend it. Two quick presses, one frame apart, each with the button still interactable. The button is then disabled and one more press does nothing, leaving the level at level + 3. A second unit/levelUp is sent with oldLv level + 1, newLv level + 3 and cliReqGold 30. The test then waits for the level to return to level + 1 and checks that gold is still 20. This relies on the test server refusing a request above the player's gold, which probably needs a look.